Other code refers to MTT operation types and remind reasons by stage-style names for cancel, get history, get list, result, signout, signup and start operations, and for round cancel, pause, settle, start, signup-end and take-award reminders. The protocol enums lack these names, so that code cannot compile. The enums need to cover them.

Right now the operation-type enum stops at MttOpType_GetHistory = 10. MttRemindReason runs up to MttRemind_ForceEnd = 6. Callers elsewhere, probably updated alongside this, use the STAGE_* spellings, so both enums need those members. Wherever a stage name means something the protocol already defines, I make it an alias of the existing member rather than a new number, so old and new names send the same integer on the wire: history, list, result, signout, signup and start on the op side; cancel, settle and round start on the remind side. Only the concepts with no existing member get fresh values. That is cancel at 11 for operations, and pause at 7, signup-end at 8 and take-award at 9 for reminders. Each new value sits just past the current highest.

C# allows duplicate enum values. The catch is that ToString and switch statements treat aliases as the same value. A switch listing both an old name and its alias for the same member fails to compile, and logging may print either name. The new numbers also have to match what the server sends, which I still need to confirm. A test should check that each alias equals its original and that the new members have the intended distinct values.